The screens that list a civilization's effects lose their effect rows. This happens in the civilization detail, the evolve-age dialog and the age-advanced effect. Each should show five effect rows. Every row has its own effect control, and its header should show a number from 1 to 5. Right now those rows are not wired up in any of the three screens, so they come up empty or unnumbered. The rows should be set up the same way in all three screens, so that each one shows its numbered effects correctly.

The table maps each screen or prefab class to its parts. Each part is a path, a component name, and sometimes a field with a value. CiviDetail and AgeAdvancedEffect list only "background/root" as a UIWidget. EvolveAgeDialog lists only its evolve and cancel buttons with their onClick handlers. None of them mention the "effectCtrls 0" through "effectCtrls 4" children, which carry CivilizationEffectCtrl. So those controls never get their "index" field set, and the headers have no number to show.

The five rows are identical across all three screens, and only the index changes. I'd rather not write fifteen nearly identical entries. I'll add one static field next to the existing button tables. It builds five entries from Enumerable.Range(0, 5). Each entry has the path "effectCtrls i", the component CivilizationEffectCtrl, the field "index", and the value i + 1 as a string. That maps the zero-based child name to a one-based header. BuildingDetailParts is a method because it takes a class name. These rows need no parameter, so a plain readonly array is enough. Each screen then concatenates it with its existing parts, so nothing already there is lost. Concat leaves the shared array unchanged, so reusing it in three entries should be fine. I should still check that the consumer never modifies the inner arrays.

The effect rows will come before each screen's existing parts. I should check whether the order matters to whatever applies these entries. A test should confirm that each of the three screens ends up with exactly five CivilizationEffectCtrl parts with indexes "1" through "5". It should also confirm that their original parts are still present and unchanged.